When a chat request fails, the error is shown as an assistant reply, but it is drawn by a different rendering path than normal assistant replies. Error replies should look and behave like every other reply. A leftover expand/collapse handler for the thinking-status line should go.

On the error path the page re-enables `InputTextBox` and chat refresh. It then builds a `ChatMessage` with role "assistant" and content `**错误:** {error}` and passes it to `AddRenderedAiMessageToUI`. The normal completion path elsewhere now renders replies with a fire-and-forget call to `RenderAssistantReplyAsync`. If errors keep the old method, two renderers exist and their Markdown output can drift apart. So I route the error message through `RenderAssistantReplyAsync` as well, with a discard. Since the call is not awaited, I need to check that `RenderAssistantReplyAsync` catches its own exceptions, so a rendering fault during an error cannot escape unobserved. After that I can drop `AddRenderedAiMessageToUI` if nothing else calls it.

`UpdatingStatusToggle_Click` flips `_thinkingStatusExpanded`. It sets `_thinkingStatusText.MaxLines` to 0 (no limit) or 2 and swaps the button text between "收起" and "展开". The tool-status handling is moving into a separate activity update, so this handler is probably unused now. Before deleting it I must confirm that no markup or code still subscribes to it. I also need to check whether `_thinkingStatusExpanded` and `_thinkingStatusToggle` still have other uses, or whether they go too. A test should confirm three things: a failed request shows one assistant message whose bold prefix renders correctly, input is enabled again afterwards, and the project builds without the handler.